In the collection grid controller, two locals named `obj` do different jobs. One is the loop variable over `mListOfStuff` while the item grid is built. The other holds the item being moved in the drag-reorder handler. The name says nothing about either role, so the code is harder to follow. Give each a name that fits its job, with no change in behaviour.

Right now the population loop walks `mListOfStuff` as `foreach (object obj ...)`. It then casts `obj` to `IBBCollectionData` and, if that fails, to `BuildBuyPreset` to set the icon. The drop handler separately pulls `mListOfStuff[objectToMove]` into another `obj`, removes it at that index, decrements `insertionIndex` when needed, and inserts `obj` back. The same generic name in both places hides the fact that one is an item being inspected and the other is an item being relocated. `objectToMove` is an index, which makes the bare `obj` next to it even more confusing. I rename the loop variable to `entry`, which matches the comments that already speak of "entries", and the moved item to `movedEntry`.

This is a pure rename of locals. Every use has to follow: both casts in the loop, and the `Insert` call in the handler. I leave `objectToMove` and `insertionIndex` alone, and the index-shift logic stays untouched. Nothing outside these methods can see these locals. No new test is needed. The existing behaviour should hold: the grid fills with the same tags, and drag-reordering puts items at the same positions. That includes the case of moving an item to a later slot, where the index is adjusted.